The HART pages cast `UipTools.Device` to `HartFieldDevice` before sending raw HART commands. This ties them to one concrete device class, so they break or cannot be reused when the device is a different `FieldDevice` type. They should send HART data through whatever the current device provides.

In this file, two places build a list of `HartDataRequest` objects. Each one casts `this.UipTools.Device` to `HartFieldDevice` and calls `SendHartData` with `QueuePriority.Low` and `int.MaxValue`. One of them then reads results such as `AddressLocal` and `LoopCurrentMode`. The cast pins the page to one concrete class. Sibling pages have the same coupling, both with `HartFieldDevice` and with `R5408HartDevice` for `Send65kCommand`. That coupling is what I'm removing, probably because the device type is becoming more generic.

The path I'll use is to cast to `FieldDevice`, take its `DataService`, cast that to `HartDeviceDataService`, and call `SendHartData` there with the same arguments. The other `SendHartData` page moves to this same pattern. I keep priority and timeout unchanged so behaviour stays the same. The remaining risk is the inner cast. If the `DataService` is not a HART service, it throws `InvalidCastException` instead of failing earlier. A test should check that both call sites send the requests through the data service and that the responses are parsed as before.